For an approved advance, the remaining-estimate breakdown screens don't show their figures. The relo card screen should list each card line with its category and the amount loaded for it. The total estimate screen should end with a total line giving its title and amount. Today every line seems to be drawn from the one category-title row, so the amounts never appear. The detail of an approved advance should also read as approved and offer no submit. The wanted result is that these screens show their data, and that an end-to-end test covers the whole flow from office approval onward.

The adapter for the estimate detail lines derives from MvxRecyclerAdapter and has only a constructor. It never says which view type a row has, so every row is inflated from the recycler's item template. That template binds the item's Info as a category title. It works for category headings, but the other cells hold different Info shapes: RelocardInfo has CategoryName and Amount, and TotalInfo has Title and Amount. Those cells come out without their fields, which is why the relo card and total rows show no amounts.

My fix is in the adapter. GetItemViewType will switch on the item's CellType and return a layout resource id for Total, ReloCard, CompleteEstimate, SingeEstimate (the spelling is unclear, but I keep the enum's name) and CategorySubtotal. Any other type falls back to ItemTemplateId, so category titles render as they do now. OnCreateViewHolder then inflates that id with a fresh MvxAndroidBindingContext and wraps it in an MvxRecyclerViewHolder. Because the view type is the layout id itself, I need no separate mapping table. I also avoid a single template that toggles visibility for every variant. A template selector would work too, but overriding these two methods keeps everything in this adapter. The item_advance_estimate_* layouts each bind the members of their cell's Info, so I need to add or check them, and the same goes for the view model's cell building.

The test has to be deterministic about which advance it opens. Inside the sign-in it rejects any advance still Submitted, then submits one for 70.35 and has the office approve it. It opens that row from the advances list and waits for StatusLabel to read ADVANCES_APPROVEDST. It then asserts that the view bound to SubmitCommand is Gone.

Next it goes back to the finances screen and opens the remaining estimate, then the relo card view. There it finds the row whose RelocardInfo amount equals 70.35 formatted as "${0:#,#.00}", and checks that its displayed category is "Home purchase" along with that amount. Last, it opens the total estimate, waits for Items, and checks that the final row shows ADVANCES_TOTAL and the model's TotalInfo amount. These checks on rendered text are what prove each line got the right layout.